The map login test blocks on an HTTP post with `.Result` inside a synchronous xUnit fact. That can deadlock or starve threads, and analyzers flag it. The test should wait for the post asynchronously, while still failing when the server rejects it.

Right now MapLoginShowsFriendsOnTheirLevelsUntilLogout is a plain void fact. It seeds Luis's progress by posting a form to server.PostUrl, reads `.Result` off PostAsync, and then calls EnsureSuccessStatusCode. Blocking on a task inside a test is the pattern xUnit warns about. If any synchronization context is present, it can also hang the run, since the continuation can't get back onto the blocked thread. The fix is to make the test return System.Threading.Tasks.Task and await the post. I use the fully qualified name so I don't need a new using directive, which probably keeps the file's imports untouched.

The await is wrapped in parentheses and EnsureSuccessStatusCode is called on the awaited response, so a failing status still throws before Managers(server) and the level load run. The rest of the test stays synchronous: the form contents, the LoadLevel call and the Play script. The test should still pin the same behaviour. Luis appears on level 2 with his level 2 score of 0 in the ranking, and the markers disappear after logout.